The finality strengthen screen builds its soul and karma material items with the generic element names of the essence stamp price enum (fire, ice, electric, earth) and borrows the empty "none" value for karma. That makes the screen hard to read next to the other essence screens, which talk about fire soul, ice soul, electric soul, earth soul and karma. I want this screen to use those same names for each hero type's soul material and for karma. The material values it produces, and so what the player sees and pays, must not change.

Right now the switch on targetHero.Type casts the element members of Record_HeroEssenceStampPriceInfo.eMaterialType (fire, ice, electric, earth) into iSoulMaterial and picks the matching essence count from Player_Info. Any other type leaves both at 0. The karma slot, MaterialItem[2], is built with MaterialItemInfo.eType.karma and the cast of eMaterialType.none. That works, but "none" for the karma material reads like a placeholder. The plain element names also don't match the soul-based wording the essence screens use.

I don't want to rename the existing members. fire, ice and the rest are probably used across the code base, for example in UIItem_Material's colour checks. They may also be matched by name when record data is read, so a rename could reach much further than this screen. Instead I'm adding alias members to the enum that share the existing values: FireSoul = fire, IceSoul = ice, ElectricSoul = electric, EarthSoul = earth, and Karma = none. I'm also adding water = ice for the other spot that thinks of ice as water. Because every alias equals an existing value, the ints passed to CreateItem stay exactly the same. So does anything stored or compared against them.

The edge cases to watch are the aliases that share a value with an existing member. Karma has the same value as none, and none is also Max, so any loop bounded by Max still ends where it did. Code that turns the enum into a string, through ToString or a name lookup, may now resolve either name for a shared value. I should check whether anything depends on that. The switch has no default branch and that stays as it is, so unknown hero types still show 0.

In the same pass, other callers move to their own domain names: UIItem_Material checks water, and some other enums gain similar aliases. Those changes go alongside this one. A test should check that each of the four hero types gives the same iSoulMaterial int as before, and that the karma item's material type still equals the old none value. It should also check that the aliases compare equal to their base members.